The auto face-pinch flow's state holder still indexes its states by the old EAutoPFState member names for the avatar-creation, game-avatar-creation and manual face-pinch steps. Those members are being renamed to clearer names, so this class has to follow or the project stops compiling. The states' slots and behaviour should stay exactly as they are.

Right now the constructor builds an AlvalorCreateAvatarState, a CreateAvatarState and a ManualPFState, sets OnComplete on the first two, and stores all three in mState at the slots for AlvalorAvatar, CreatingAvatar and ManualPF. The teardown path disposes TakePhoto, ManualPF and CreatingAvatar, then clears mState. The enum is getting new member names: MZCreateAvatar, CreateAvatar and ManualPitchFace. Once that happens, every reference here to the old names fails to compile.

I'm only swapping the names at each use and keeping the same state objects in the same roles, so nothing else changes. I need to confirm that each new member keeps the integer value its old one had, because mState is indexed by (int) cast. Otherwise a state could land in the wrong slot, or other code that reads mState by index could get the wrong one. I also need to search the rest of the project for the old names, such as state transitions, and rename those too. A useful check is that after construction each slot holds the expected state type and OnComplete is wired for both creation states.